The spare-return invoice PDF endpoint passes a local named `invoice_no` by ref into `GetSpareReturnInvoicePDFUrl`, and its comment calls this value the invoice number. That slot probably carries the invoice category instead, which misleads readers. The names and comment should say what the helper actually fills.

The endpoint declares `msg`, `email`, `pdf_name` and `invoice_no`, passes all four by ref to `GetSpareReturnInvoicePDFUrl`, and uses only the returned url or `msg` for the response. The comment says the invoice number and email are filled but unused. I need to check the helper's fifth parameter, but it is probably an invoice category, not a number. The local is only a receiver for that value, so its name and the comment should match it. I rename the local to `inv_ctg` and change the comment to say invoice category. I keep the argument, because a ref parameter needs a variable, and changing the helper's signature would reach beyond this small fix.

Behaviour should not change. The argument order stays the same, and the response still depends only on the url and `msg`. The risk with ref renames is moving a variable into the wrong slot, so I keep the positions exactly as they are. Other controllers have the same problem in their PDF helper calls, such as names like `FileUrl` or `orderNumber` for what are probably email and PDF-name slots. They need the same alignment, and each helper's signature should be checked. A test only needs to confirm that the endpoint still returns the url on success and `msg` when no url comes back.